The inforce-calculation setup carries redundant noise. It spells out System.Environment when the namespace is already in scope, and it wraps the per-inforce method in an explicit new Action<int> for Parallel.ForEach. This is part of a broader cleanup across the solution. Behaviour must stay exactly the same.

The core count comes from System.Environment.ProcessorCount, but System is probably already imported, since Environment resolves without the prefix, so the qualifier adds nothing. The parallel branch passes new Action<int>(CalculateInforceAndSet) to Parallel.ForEach. The source is an Enumerable.Range of ints and there are explicit ParallelOptions, so a method group is enough for the compiler to pick the Action<int> overload. Both edits are cosmetic. The emitted calls and the thread count from ParallelThreads(cores) stay the same.

One risk is overload ambiguity. If a ParallelLoopState-taking overload could also bind, the method group would fail to compile, but CalculateInforceAndSet takes a single int, so it cannot. I leave the range arguments (infStart, infCount) and the sequential branch as they are. The comment already warns that infCount must equal infLast - infStart + 1, and that invariant is unchanged. No new test is needed. Existing runs comparing multi-thread and single-thread output should keep matching.